The picklist conversion code is hard to read. Types from its own namespace are spelled out in full with a "global::" prefix. The loop variable in the global-tag reader has a generic name. Linked-item creation stores a collection in a throwaway local. The item-list Add method wraps its call in a try/catch that only rethrows. I want this cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: the same lists, tags, items and linked items, and the same failure handling.

In PicklistConverter, the class declaration, the _picklist and _source fields, and the Convert return type and constructor call all spell out global::NORLETEC.Framework.Picklist. The class already lives in that namespace, so the short names Picklist, IPicklistSource and IPicklistConverter resolve to the same types. I can drop the prefix without changing what binds, unless some other type named Picklist is in scope inside this namespace, and I should check for that. The same cleanup applies in the storage-backed source, where IStorageExtensions and IStreamExtensions are called with their full global::NORLETEC.Framework.PInvoke prefix. That file probably already has, or needs, a using for that namespace, and that still needs a look.

In ReadGlobalItems the foreach variable is called current. That tells the reader nothing, so I'll rename it globalTag to match the method it feeds, ReadGlobalTag. The skip of the "GLOBAL" entry, the TagName assignment and the per-tag try that drops a whole tag on failure stay as they are. In the linked-item block, the code reads picklistItem.LinkedItems into a local before building the LinkedItem. I'll call Add on the property directly instead. The property is now read after the new LinkedItem is built rather than before. That only matters if the getter has side effects, which I should confirm. It stays inside the same try/catch either way. The Add method on the item list catches Exception and rethrows with a bare throw, which keeps the stack trace, so removing the wrapper changes nothing. A duplicate label still throws from Items.Add, and ReadGlobalItems still drops that tag.

Since this is meant to be a pure refactor, a test should convert a sample file both before and after and compare the resulting picklists. It should include a tag with a duplicate label, to confirm that tag is still dropped, and an item with linked items.